The mouse tests cover what dragging does: the divider resizes both frames, and a line's grips move its ends. They never check the cursor the user sees while hovering, which is the only hint that something can be grabbed. I want tests that pin the hover cursor in three places: a resize cursor over the frame divider, the grip cursor over a line's end, and the move cursor over a line's body.

As far as I can tell, MainForm picks the hover cursor in its Timer1 tick handler, not in a mouse-move handler. A test that only sends mouse events never runs that code. Waiting for the real timer would be slow and flaky, so I will add a small helper. It moves Cursor.Position to a point in a picture box's client coordinates through PointToScreen, calls the timer's protected OnTick by reflection so the tick runs right away, and returns Cursor.Current. This needs the form to be shown on screen so the screen mapping means something. Loaded probably handles that, but I still need to check.

In the divider test, before the drag, I assert Cursors.SizeWE at (295, 300). That is the same spot the drag grabs. After the line is drawn from (50, 50) to (200, 120), I assert f.HandleCursor at the end point (200, 120). I assert f.CurChangeCursor at (125, 85), which is the line's midpoint, so it lands on the body and away from both grips. I use Assert.Same because the form should hand back the same cursor instances. That means HandleCursor and CurChangeCursor must be readable from the test project, and I need to check their accessibility.